The report of pending leads (stage 'P', active) for a date range shows inflated figures whenever a lead has more than one meeting recorded for its assigned rep. Aggregated values should count each lead once, whatever the number of meetings, so the report reflects actual lead activity.

The query joins salesheader to meetings on me.leadid = cd.id and me.userid = sh.assignedto. Every matching meeting row multiplies the lead's row before the group by on sh.id, cd.id and the other columns. Grouping still gives one output row per lead, but any aggregate inside the select, such as the ISNULL subquery expressions or counts or sums over joined rows, probably works on the multiplied set. That is the likely source of the inflation. The join to meetings only needs to tell whether a meeting exists for that lead and rep.

The simplest fix is to join a derived table of distinct (leadid, userid) pairs from meetings. That gives at most one match per lead and rep and keeps the left join semantics. An EXISTS check would also work, but the select list probably refers to me, so keeping the alias avoids touching those expressions. I still need to confirm that no selected column needs any meetings field other than leadid and userid. A test should take a lead with several meetings for its assigned rep and check that its totals match a lead with a single meeting. Leads with no meetings should still appear.